Mapping between raw output document types and their cable-unit or wire-harness variants does not work. Asking for the cable-unit or harness version of a raw type such as Step returns None. Asking for the raw type behind Harnesses3dStep or CableUnits3dStep returns None instead of Step. Callers that rely on these lookups to route or filter generated 3D documents silently get None. The three conversions should round-trip correctly for the prefixed enum members that actually exist.

The three extension methods on OutputDocumentTypes work by string manipulation and Enum.TryParse. GetCableUnitType and GetWireHarnessType put "CableUnits" or "Harnesses" in front of the value's name. GetRawOutputType deletes those two words from the name. The prefixed members are named like Harnesses3dStep, so the real prefix includes "3d". Building "CableUnitsStep" matches no member and gives None. Stripping "Harnesses" from "Harnesses3dStep" leaves "3dStep". A C# identifier cannot start with a digit, so that lookup can never match and also gives None. The existing comment even says the result is "3dStep", which shows the mismatch.

The smallest fix that follows the naming scheme is to make the prefix "CableUnits3d" and "Harnesses3d" in all three methods, and to correct the comments to match. I keep the TryParse-with-None-fallback shape because callers already check for None. One thing still needs a look. If the enum also has CableUnits or Harnesses members without "3d", they will no longer be stripped by GetRawOutputType and will map to themselves. If such members exist, they need separate handling. Also, Replace removes the text anywhere in the name, not only at the start. That is harmless as long as no raw name contains those substrings.

Tests should pin down several cases. GetCableUnitType(Step) should be CableUnits3dStep. GetWireHarnessType(Step) should be Harnesses3dStep. GetRawOutputType on both of those should give Step back. A raw value passed to GetRawOutputType should return itself. A type with no prefixed counterpart should return None from the two builder methods.